The Zenvitra exporter no longer builds against the current ZENLARIX library. That library now uses a single naming for linear units and for the kinds of vertical profile segment, and this exporter still refers to the old names. Other exporters, the report writer and the viewer refer to these members too. The Zenvitra exporter should compile again and keep its output unchanged: same unit conversion to metres, same handling of circular and straight segments, and parabolic segments still rejected as not convertible.

The exporter sets _ConversionFactor in Export by calling Units.GetFactor(units, Units.LinearUnit.m). In the profile loop it switches on XmlProfAlign.Segment.Kind using CircularArc, Line and ParabolicArc. ParabolicArc throws NoConvertibleGeometryException, and that exception's Geometry text is built from the same enum value. None of these member names exist in the library any more. It now spells the metre unit LinearUnit.Meter and the segment kinds Circular, Straight and Parabolic. The Multipiste exporter, the centerline reporter and the viewer are probably moving to those same names, so this file is one of several call sites that have to follow.

The fix is a direct rename, with no logic changes. Meter replaces m. Circular replaces CircularArc and still builds a VtSegment with a parameter. Straight replaces Line and builds the VtSegment without one. Parabolic replaces ParabolicArc in both the case label and the ToString() call. I am not adding aliases or a translation layer, because the library has already settled on one set of names and a second set here would just drift again. One detail does change: the Geometry string in the exception comes from ToString(), so it will now say "Parabolic" instead of "ParabolicArc". That only affects the message text and does not alter the exporter's behaviour.

The default branch stays as it is, so any unknown kind is still skipped without error. A test should check three things. The conversion factor to metres is applied to chainage, height and length. Circular and straight segments produce the same VtSegment values as before. A parabolic segment throws NoConvertibleGeometryException, tagged as Profile, with Geometry equal to "Parabolic".